In the form's NF-e status query and the recipient manifestation event code, several locals are created and then never used: a query request object, an XML document, and a digital certificate instance. Some result variables also get a redundant null initializer. This dead code clutters the methods and misleads readers. The methods should keep their behaviour exactly as it is.

In the status query method, a consSitNFe named consulta is created and never used, and retConsulta starts as null although it is probably assigned before any read. In the manifestation event method, xmlLoteEvento (an XmlDocument) and certifcado (a fresh CertificadoDigital) are never touched. The real certificate is the certDigital passed to the WebService constructor. retEvento is also set to null up front for no reason. The compiler probably warns about these, and a reader could think a new empty certificate plays a part in signing.

I am deleting the unused locals and keeping retConsulta and retEvento as plain declarations without null. For that to compile, every path that reads them must assign them first, so I still need to check the try/catch blocks after each declaration. If some path reads them before assignment, the null has to stay. Constructing CertificadoDigital might have side effects, such as loading the store, so I need to look at that before deleting it. consultaSitacaoNFe is still cleared at the start. Behaviour should not change. At most, a test can confirm that a failed query still leaves consultaSitacaoNFe null.